The Criteria Library save paths in the ctlLanraFen control do not build. When a technical formula is saved to the library, or changes to an existing criteria rule are saved, the code uses a criteria rule type enum and a script type member that do not resolve. The control should compile again. Formulas saved from these paths should land in the same named formula store that the rest of the application reads, so that saved rules show up and can be edited later. It matters because this blocks the whole build and breaks saving to the Criteria Library.

The library save handler builds a new criteria rule from the formula text. It passes the text as both the rule text and the SQL text, plus a rule type taken from RaltaTra.enuCriteriaRuleType. When the user saves over an existing name, it either replaces the library rule or edits the named formula with EldeLin.enumVBAScriptType.CriteriaRule. The "save changes" handler adds or edits a named formula under the rule's name with that same script type. Neither reference resolves, so the project fails to compile. The rule type probably lives in Editor.Enums.enuCriteriaRuleType, which still has enuTechnicalFormula. The script type enum has no CriteriaRule member.

For the script type I could look for a dedicated criteria-library member, but that would split storage. The named formula list elsewhere in this control initializes CNamedFormulaMgr with enumVBAScriptType.enuNamedFormulas. CCriteriaRuleLibrary is moving to enuNamedFormulas when it registers a rule's formula. If I write under a different type here, GetNamedFormula may not find what AddNamedFormula wrote. So I am using enuNamedFormulas in all three calls: the edit in the overwrite branch, plus the add and the edit in the save-changes handler. That keeps every reader and writer on one store. For the rule type, I only change where the enum is qualified; the enuTechnicalFormula value stays the same.

The control flow stays exactly as it is. If no named formula exists under the rule's name, one is added. If AddNamedFormula returns False, the user still sees "Unable to save changes to the current Criteria Rule." Otherwise the existing formula is edited with an empty third argument and the new description. The overwrite branch still deletes the library rule and adds it back when it is a saved rule. I should still check whether any other file in the project refers to RaltaTra.enuCriteriaRuleType or enumVBAScriptType.CriteriaRule, and fix those the same way.

A test should first confirm the project builds. It should then save a new technical formula, overwrite an existing name through the save-as dialog, and save changes to a rule that has no named formula yet. In each case, GetNamedFormula should return the stored text and description under the rule name after the manager is initialized with enuNamedFormulas, and the new rule should carry the technical formula type.